The certificate (Certidão) and summary (Súmula) emission tests in the contract test class assume that opening the generated PDF always fails with "Access denied". That only holds under Mono on a machine with no desktop opener. Where a PDF viewer exists, the open succeeds, no error message appears, and the tests fail even though emission worked. The tests should pass in both environments. They should still check that the missing-observation warning comes first and that any extra message is the known open error. The PDF content and history checks should stay as strict as they are now.

Today `CertidaoEscreveOPdfEntraNoHistoricoEReemite` and `SumulaEscrevePdfEEntraNoHistorico` compare the messages the form shows with exact equality: "Observação não informada!" followed by everything in `AbrirPdf`, which is the single string "Access denied". The reissue step in the certidão test likewise expects `Clicar(hist, "Reemitir")` to equal `AbrirPdf` exactly. The open error comes from `Process.Start` on the .pdf path, and it appears only when no opener exists. On a workstation with a PDF viewer, `Process.Start` succeeds and no message is shown. The message list is then one entry shorter, the assertion fails, and a viewer probably pops up too. The test is wrong, not the form.

I'll split each check. The first message must still equal the observation warning exactly, because that is what the test is really about. The messages after it, `Item1.Skip(1)`, only need to be a subset of `AbrirPdf`. An empty sequence satisfies that, and so does the single "Access denied". The reissue check gets the same subset treatment. I prefer this to branching on the platform or on whether an opener is installed, because detecting an opener reliably is messy. It also keeps the one allowed failure text listed in one place. One benefit is that a subset check also limits how many times the message appears, since NUnit counts duplicates, so a repeated "Access denied" would still fail.

The `AbrirPdf` doc comment needs updating to say that an environment with an opener shows nothing. Other checks stay as they are: the PDF bytes start with "%PDF" and contain the expected headings and observation text, the history column, and the byte-for-byte reissue comparison. Those still pin down the behaviour that matters. Nothing in the forms themselves needs to change.